The repository locator extensions keep two process-wide caches. One maps asset identifiers to primary keys. The other maps enum values to reference-row ids. Neither cache is synchronised, and the doc comment says so: when several requests look up a type for the first time at once, they can race on the shared dictionaries. That can corrupt the dictionaries or throw, and the statistics server handles requests concurrently. I want the asset and enum lookups to be safe to call from many threads at once. Results and caching behaviour should stay as they are, and the database query must not run while other callers are blocked.

Right now the asset lookup checks whether s_assetLookup has an entry for the domain type and creates an inner Dictionary<string, long> if it does not. If the identifier is missing, it runs a FindFirst query and writes the found Id into the inner dictionary. Otherwise it reads the id back out of the dictionary and calls GetById. The enum lookup follows the same pattern with s_enumLookup, keyed by the boxed enum value. All of these reads and writes go to plain Dictionary instances with no lock. Concurrent writers, or a writer alongside a reader, can therefore leave a Dictionary in a broken state. Two threads can also both see a type as missing and each create an inner dictionary, so one thread's entries get lost.

My fix is a single private static readonly lock object that guards both caches. Each lookup takes the lock once to make sure the per-type inner dictionary exists and to TryGetValue the key into a local cachedId and a cached flag, then releases it. The database query runs outside the lock. If it finds a row, the lock is taken again just to store the id. The cache-hit path then passes the local cachedId to GetById instead of indexing the dictionary a second time, so every dictionary access happens under the lock.

I could hold the lock across the whole method, but that would serialise every FindFirst and GetById call through one monitor, which is what the task asks to avoid. ConcurrentDictionary would also work, but the fields are public and typed as IDictionary, so swapping the concrete type is a larger change than needed. Using one lock object for both caches keeps things simple. Contention is brief because only dictionary operations run inside it.

There are a few edge cases. Two threads can still miss the cache for the same key at the same moment, and both will query the database. Both then write the same id, and the indexer assignment simply overwrites, so nothing throws and the result is unchanged. Lookups that find nothing are still not cached, so a missing asset or enum row is queried again on every call, and the throwIfNull path is unaffected. A cached id whose row was later deleted still stays cached. I leave both behaviours alone and do not describe them as intended. Reading s_assetLookup[type] again when storing is fine, because once an inner dictionary has been created it is never replaced.

The fields remain public, so any other code that touches s_enumLookup or s_assetLookup directly would bypass the lock. I still need to check whether anything outside this class uses them. The class doc comment should also stop warning about races and instead say that all access goes through the lock.

A test should call both lookup methods from many threads at once, some for new types and some for keys already cached, and assert that there are no exceptions and that each key maps to the expected id afterwards. A second test should check that a cache hit returns the same entity as the first lookup without running the criteria query again, and that a failed lookup is not cached.